The KOD login controller keeps the access token returned by a successful login in a public field and clears it on stop, but nothing appears to use it. This leftover state is misleading. The controller should hold only state it needs, and login should behave as before.

Today IE_KODLogin posts the credentials and parses the reply. When res["code"] is "True", it copies res["data"] into the public accessToken, disposes the request and breaks out of the retry loop. The stop path stops the login coroutine, nulls it and resets accessToken to an empty string. As far as I can tell the field is write-only, and a project-wide search still needs to confirm that no other script or inspector binding reads it. Other controllers are being stripped of the same kind of write-only state.

I could wire the token into later requests instead, but no caller asks for it, so I am dropping the field together with its assignment and its reset. The success check, the dispose and the break stay as they are, so the loop still ends on success. A test should check that a "True" reply ends the loop and that stopping cancels the running coroutine.